When issuing a product to an anonymous user, a network failure or unreachable server makes the POST throw. The page then stays stuck in its busy state and the user gets no feedback. The failure should be reported to the user and the page should become usable again.

Right now the issue handler sets `doing = true` and awaits `Http.PostAsJsonAsync` to `StoreroomWorkpack/IssueProductToAnonymousUser`. It only resets `doing` after the await returns. A connection failure makes `PostAsJsonAsync` throw instead of returning an unsuccessful `HttpResponseMessage`. So the `IsSuccessStatusCode` branches never run, `doing` stays true, and the exception escapes the handler.

I'll declare `httpResponse` before a try block and wrap only the POST in it. The catch resets `doing`, alerts `ex.Message` through `JSRuntime`, and returns. That matches how the page already reports results, and the same pattern is going into the other issue and return pages. I'm keeping the try narrow rather than wrapping the whole handler. That way the existing success and error-status handling stays as it is, and failures from reading the response body aren't mixed in. A test should simulate a throwing HttpClient and check that `doing` ends false, one alert appears, and the success path is never taken.